Importing Magento orders through the JSON order export fails whenever an order line carries a fractional value in certain money fields, such as a refunded amount or an original price with cents. The item and parent-item models declare these fields as whole numbers, so a value like 19.99 cannot be read and deserialisation of the whole order breaks. Real orders routinely have such prices, so these orders currently cannot be exported at all. All money fields on order items and parent items should accept fractional values, as the other price fields already do.

Item1 and Parent_Item share a long list of money properties. Most are already decimal, such as base_price, base_row_total and base_discount_amount, and price and price_incl_tax are nullable decimals. A handful are declared int: amount_refunded, base_amount_refunded, base_original_price, base_price_incl_tax and original_price. There is even a summary comment on Item1 that admits a fractional JSON value for these cannot be read into an int and fails deserialisation. That comment documents the bug rather than fixing it.

The cause is a model that was probably written from a sample payload where these fields happened to be whole numbers. Magento sends them as plain numbers with cents, so any product priced with a fractional part, or any partial refund, breaks the read. I want the whole order to parse, so I am switching exactly those five properties to decimal in both classes. Once they are decimal the comment no longer holds, and I will delete it. Decimal matches how the neighbouring price fields are typed and avoids float rounding on money.

I considered making them Nullable<decimal> like price and price_incl_tax. But the int versions were non-nullable, and I have no evidence that these particular fields arrive as null. Keeping them non-nullable avoids widening the change, although null handling for them is worth revisiting if it shows up. Fields like no_discount, order_id and product_id are genuine integers and stay int. Any code that reads these five properties and assigns them to int variables, or does integer arithmetic on them, will now fail to compile or need a cast. That still needs a look across the project, though from this file's point of view nothing else changes.

A test should deserialise an item and a parent item whose amount_refunded, base_amount_refunded, base_original_price, base_price_incl_tax and original_price carry fractional values like 12.34. It should assert that parsing succeeds and that the exact decimal values are kept. It should also check that whole-number inputs still parse the same as before.